After closing a table's bill from the tables map (MenuMesas) in a POS screen, the closed map form is not disposed. Under Mono it is later cleaned up by the finalizer, and that disposal ends the whole process. Dialog forms like the tables map and the replaced delivery screen should be released deterministically once they are done, so the POS keeps running.

In every control screen the tables map is created with `new MenuMesas(acbrECF)`, shown with ShowDialog, and then simply dropped. A form shown modally is not disposed when it closes, so it lingers until the GC finalizes it. On Mono, disposing a WinForms form from the finalizer thread takes the process down. The same pattern applies to `_delivery`: each new MenuDelivery overwrites the previous one without disposing it. The fix is to declare the map with a `using` declaration at each call site so it is disposed as soon as the handler returns. For delivery, I call `_delivery?.Dispose()` right before it is replaced, because ChamaDelivery shows the field again and it cannot be disposed at the end of the method. Other screens that open MenuMesas or MenuDelivery probably need the same treatment and still need a look.

The test captures the MenuMesas instance through Responder and asserts after F11 that it is already disposed. It then forces GC.Collect and WaitForPendingFinalizers so that a leftover finalizer would fail there and not at some random later point. The existing checks on the comanda, the table and the lines stay as they are.